The instructions label at the top of the xCNC250010 form, above the demo and licensed install options, can only be reached from inside its own assembly. Screens in other projects that open this form need to set or adjust its instruction text for their context.

Today xCNC250010 declares InstructionsLabelControl as Friend. That keeps it out of reach of any caller in another assembly, so a screen elsewhere cannot change what the label says before showing the form. The embedded ValidateSatelliteSerialKeyXtraUserControl1 field is already Public, so the form already exposes a child control directly to outside callers. I'll make the label Public the same way.

I could add a wrapper property for just the label's text, which would hide the control. But that would be a second pattern on a form that already exposes a control field, and callers may want more than the text. DemoRadioButton and SerialKeyRadioButton stay Friend, since nothing outside needs them yet. Only the access level changes. The location at (12, 12) and AutoSize stay the same, so the layout does not move. A check should confirm that a project referencing this assembly can set InstructionsLabelControl.Text before showing the form, and that the text appears with the label still in place.